The private helper that the value converter uses to run its arithmetic has a parameter spelled "calcuation", and the same misspelling appears where it is passed on. It should read "calculation" so the code is easier to read and search. Behaviour must not change.

DoCalculate takes value, targetType, parameter and an Operation argument named calcuation. It returns null when value, parameter or targetType is null. Otherwise it picks a generic calculation method for the input type and invokes it by reflection, passing value, parameter and calcuation in an object array. The misspelled name appears only in the signature and in that Invoke call, so renaming it to calculation in both places covers everything. The method is private and the argument is passed by position, which probably means no caller names it. I'll still search the rest of the class for any other use of the old spelling.

This is part of a wider cleanup that also fixes the "propertyExpresssion" string in the property helper and removes redundant casts and temporaries elsewhere. Nothing about the logic changes. No new test is needed beyond the existing converter tests still compiling and passing, so that the reflection call keeps the same argument order.